A status view for a whole system process needs to show, for each of its batch processes, the most recent run. Today logs can only be fetched one batch group at a time, and a system process can span several groups that also hold processes of other systems. Callers have to stitch and filter that themselves. I want one call that, given a system process, returns the newest log of each of its batch processes in batch process order, both with and without a CommonContext.

The only related lookup in this region is GetAllByGroup. Without a context it asks the redemption data service; with one, it resolves the group to process IDs from configuration and reads logs newest first. Nothing works at the level of a system process. So I start from Configuration.Current.BatchProcesses, filter on SystemProcessID, and keep both the processes and their IDs.

Without a context I have to go through IRedemptionDataService. Its natural entry point is GetAllBatchProcessLogsByGroup, so I take the distinct BatchGroupIDs of those processes and query each group once. I don't route through GetAllByGroup, because it takes a Lookup.BatchGroups value while the configuration gives me integer group IDs. With a context I filter CommonContext.BatchProcessLogs on the ID array directly, which probably lets the query run in the store. A group can contain processes that belong to other systems, so both paths end in one shared step. That step filters on the IDs again, groups by BatchProcessID, takes the log with the latest ProcessStartDateTime, and orders by BatchProcessID.

Edge cases: a process that has never run simply has no entry, so callers should not expect one row per configured process. If two logs share the same start time, which one wins is not pinned down. A system with no processes yields an empty list. Tests should check that the newer of two logs is chosen, that another system's process in a shared group is excluded, that the result is ordered by ID, that a process without logs is absent, and that the context and service paths agree.